The WinRE builder code repeats the literal `(1 * 1024 * 1024)` several times when rounding the winre.wim size and the partition shrink/recreate sizes to whole MiB. The repetition is noisy, makes the alignment formulas hard to read, and invites a typo in one copy that would silently misalign a partition. The arithmetic should name the one-mebibyte unit through the project's existing shared size constant wherever these rounding calculations occur, so they read clearly and stay consistent. The behaviour must not change: same rounding, same thresholds, same logged values.

Right now the WinRE builder spells out one mebibyte inline as `(1 * 1024 * 1024)` in several places. It uses it to check whether the winre.wim length is already a whole MiB. It uses it to floor that length to a MiB. It uses it to reject a rounded size of 1 MiB or less. It uses it to compute `OS_PARTITION_SHRINK_SIZE` as the shortfall floored to a MiB plus one more MiB. It uses it to compute `iNewWinReSize` as the old WINRETOOLS size plus the shrink amount, floored to a MiB. Nothing is wrong with the math. The problem is readability and the risk that one copy gets edited differently from the others.

I'll swap each inline literal for `SizeValueConst.ONE_MB`. That is a clearer choice than adding a local constant in this method, because the size helper is meant to be shared. I still need to confirm that `SizeValueConst` exists with a `ONE_MB` member, that it is reachable from this namespace, and that its value is exactly 1048576. Its type also needs a look. The operands here are Int64 (`fileInfo.Length`, `iValidWinreWimSize`, partition sizes). An int or long constant keeps the arithmetic in 64-bit. A type that forced a narrower or floating-point result would change the flooring, so I'll check that.

Operator order matters in the shrink formula. Today it reads `/ (1*1024*1024) * (1*1024*1024) + 1*1024*1024`. With the constant it becomes `/ ONE_MB * ONE_MB + ONE_MB`. Division and multiplication bind left to right before the addition, so the result is still floor-to-MiB plus one MiB and not some other grouping. The `> ONE_MB` threshold stays strict, so a file that rounds to exactly 1 MiB is still rejected, as the comment says. The log strings are unchanged.

Tests should pin the boundaries with concrete byte counts. An exact multiple of a MiB should pass through unchanged. A length such as 450.7 MiB should floor to 450 MiB. A length that rounds to exactly 1 MiB should fail the size check. The 990 MiB need against 600.5 MiB existing should give 390 MiB. The recreated WinRE size should be floored to a MiB. If all of these match the values the current literals produce, the substitution is correct.